Panning the loudness meter's time axis left or right stops at the wrong place. The limit comes from an integer-division shortcut on the zoom value, not from the real visible span. Panning should be allowed up to the edges of the whole display period at any zoom level, matching the range that scrolling keeps the view in.

Pan currently guards each step with zoomValueX / 10 + panXValue > 0 for left and zoomValueX / 10 - panXValue > 0 for right. That is integer division of the zoom factor, which has nothing to do with how far the view can actually move. The real limit depends on the total display period. At zoom z the visible span is totalDisplayPeriod/1000/z seconds, and the start offset of a centred window is half of what remains. ScrollTo keeps panXValue within ±that offset, so Pan should use the same bound. I compute axisSpan_Whole and startSec_Whole from AudioLoudnessManager.Instance and check startSec_Whole ± panXValue > 0.

Each call still moves the view by panFactorX / 10, which the comment says is 0.2 s, and RefreshTimeAxis is still called after each move. At zoom 1 the offset is zero, so no pan happens, which is correct. The step isn't clamped, so a final pan can overshoot the bound by up to one step. I probably need to check whether ScrollTo or RefreshTimeAxis corrects that. A test should pin down that left and right panning stop at ±startSec_Whole for a few zoom values, and that nothing pans at zoom 1.